The flight-junior form, like several other forms in the solution, compares dialog results against a partially qualified `Windows.Forms.DialogResult`. Some of these partial names no longer resolve reliably, which probably depends on the imports and namespaces in scope. This breaks or endangers the build. I want these comparisons to resolve to the framework's `DialogResult` without ambiguity. The behaviour must stay the same: removing flights, re-flighting a group and renaming a group each still proceed only when the user confirms.

In frmFlightJunior there are three comparisons against `Windows.Forms.DialogResult`. The first checks the Yes answer before the flights are deleted. The second sets `bOK` from the re-flight confirmation when the group already has flights. The third checks the OK result from `Forms.SetupModalDialog` on the rename form before `FlightGroupIDLastUsed` is saved and `PopulateFlightGroups` runs. The partial name `Windows.Forms` is resolved relative to the imports and namespaces in scope. If the project's own namespaces contain a `Windows` segment, or if the imports change, the compiler can bind the name to the wrong place. This is probably the cause of the resolution errors, and the sibling forms have the same problem.

The fix is to write `System.Windows.Forms.DialogResult` at each site. I could add an import and use the bare `DialogResult`, as some other forms already do. But `DialogResult` is also a property of `Form`, so inside a form class the bare name is itself a source of ambiguity. Full qualification is the most local and explicit fix, and it is what I am applying in frmWaitingListMgmt and frmRoundRobinScoring as well. I am leaving the `Forms.SetupModalDialog` prefix alone in this file. It is a separate question, and other files handle it by qualifying through `GARMEREX.Infrastructure.Utilities.Forms`, which I still need to check here.

None of the logic changes. Declining the re-flight prompt still leaves `bOK` False, and cancelling the rename still skips the refresh. A test should build the project cleanly. It should then confirm that answering Yes or No on each prompt, and OK or Cancel on the rename dialog, still leads to the same branches as before.